The interpreter class exposes more than it needs to: a stored copy of the last error message, a public way to raise run-time errors by code, and an unused error-code base constant. Trim this surface so error reporting goes through one path and stays simple.

When throwException reports an uncaught ScriptException, it builds the text from the current file, line and e.msg and keeps it in the static errorText before writing it to PDCon. The reset routine then has to clear errorText alongside hasError, running and exitCode. Nothing I depend on reads errorText, so I'll format the message inline in the PDCon.Write call and drop the field and its reset. The console output stays the same: file, line and message, followed by a newline. running still becomes false and exitCode 1.

raise(code) maps a code through errorLookup using code - 256. I'm making it non-public because it should only be called from inside this class. The separate ERROR_BASE constant, set to 256, goes too. Before I remove any of these, I still need to check the rest of the project for callers of errorText, raise and ERROR_BASE.